When we read the database schema, tables that live in a non-default schema get their own table-row entry reported as a user index. This happens because the table name carries a schema prefix. Such rows should be skipped just like they are for unqualified tables. Separately, the warning about a missing default constraint should name the table reliably.

In the index-reading loop, a row is skipped when its index name equals `sTable.Name`, when it starts with "_WA_", or when its indid is 255. The comment says these are the table's own row, auto-created statistics and text/image storage. For tables in a named schema, `sTable.Name` is probably stored as "schema.table", while the index row carries only the bare name. So the equality check fails and the table row leaks through as a fake index. I'll keep the existing check and also skip the row when `schemaName` is non-empty and schemaName + "." + indexName equals the table name. The empty check avoids matching against ".name". I prefer this to stripping the prefix from `sTable.Name`, since I don't know how reliably that name is split elsewhere.

In the column loop, the default-constraint warning reads `sColumn.Table.Name`. The column is only added to `sTable` after that point, so its Table may not be set yet. Using `sTable.Name` directly avoids that. A test should read a schema-qualified table and check that no index named after the table appears.